The market research screen checks `market.id == 22` in two places to give the Twelve Bells marketplace its special research-level behaviour. That bare number says nothing to a reader and is easy to get wrong or miss when ids change. Both checks should say plainly that they mean Twelve Bells, with the behaviour unchanged.

Today the research confirm path forces `_option2` to 2 before writing `_market.pendingResearchLevel` when `_market.id == 22`. The setup path does a matching check on `market.id == 22`. There it toggles `_option2Cb2` off then on and hides the "OptionGroup2/1" option. Both branches exist for one marketplace, Twelve Bells, but the literal hides that. The same cleanup is going on for recipe ids, where 1 and 96 become named constants on `MetaRecipeManager`.

I'll add a named id for Twelve Bells on `MetaMarketplaceManager`, next to the other marketplace data, and point both checks at it. The value must stay 22 so nothing changes at runtime. Both sites should change together so no bare 22 is left behind, though with the value kept at 22 the UI and the saved research level would agree either way. A test should check that the Twelve Bells market still ends up with research level 2 and that option 1 is hidden for it but not for other markets.